Three problems in the main upload window. After a batch finishes, dropping more files mixes them into the old list instead of starting a fresh batch. If a listed file is deleted before Start, beginning the upload breaks. A file's progress save can also fail partway through an upload. The wanted behaviour: finished batches stay separate, a vanished file simply fails on its own, and saving progress stays reliable.

In AddPaths the guard that calls NewBatch requires `_state is not null` along with not running, a non-empty list and every item Done. The comment says a finished batch should be set aside, but a finished run probably clears `_state`, so the guard never fires and new files join the old list. I need to confirm where `_state` is cleared, then flip the check to `_state is null`. When the resume record for an item is built, `info.Length` is read from a FileInfo. For a file deleted after it was listed, that read probably throws and stops the whole run. I keep `LastWriteUtc` as it is, but take the size from `item.Size` when `info.Exists` is false. The upload of that file then fails like any other failed file, and the rest of the batch still goes.

The save callback passed to UploadFileAsync looks up `_files[item]` again each time it runs. If the item is removed or the map changes mid-upload, that later lookup can miss. So I read the ResumeFile once into a local and close over it. Tests should cover three cases: dropping files after a fully finished batch gives a fresh list; deleting a listed file before Start marks only that row failed while the others go up; and removing a row during its upload does not break saving.